In VcxprojProjectWizard, the code that locates a fallback project template and then wraps the created or existing project uses throwaway names like f, p and p2. In the wrapping paths in particular, you can't tell at a glance that the variable holds the VCProject automation object rather than the DTE Project it came from. I'd like these locals renamed so each one says what it holds. This is a readability cleanup with no change in behaviour: template lookup, filter creation, configuration-type reset and wrapping must all work exactly as they do today.

The wizard does two things with short, unclear locals. First, when actualProjectFile does not exist, it loops over two candidate template paths: the IDE's VC\VCWizards\default.<Extension> and a default.vcxproj next to the executing assembly. It picks the first one that exists, using a loop variable named f. Second, after a project is created, it casts project.Object to VCProject into p2, returns null if that is null, adds the Source, Header and Resource filters, and, only when importReport is null and the project is not NMake, sets every configuration's ConfigurationType to typeUnknown. It then builds a vcxproj2_2 from solution, p2 and project.FullName. WrapProject does a similar job with a local p, using an as-cast that yields null for non-C++ projects.

The trouble is that p, p2 and project all appear in the same few lines, and two of them are quite different objects. The names hide which is the DTE Project and which is the VCProject. I'll use vcProject in both the creation path and WrapProject so the two paths read the same way, and candidate for the template loop variable, since it is a possible template path and not the chosen one. I could extract a shared helper for the cast-and-construct step that both paths repeat. I'm not doing that: the creation path uses a hard cast and does filter and configuration work in between, while WrapProject uses an as-cast. Merging them would change the shape of the code and risk changing the cast semantics, which is more than this cleanup is meant to do.

The edge cases are the ones that already exist, and they have to stay exactly as they are. The hard cast (VCProject)project.Object can still throw for a non-VC object rather than return null; I'm leaving it alone. The loop still breaks on the first existing candidate. The null checks and the importReport/isNmake condition keep their current logic. Nothing outside these methods refers to the locals, so no other file needs touching.

No new test is really needed for a pure rename; a successful build is the main check. If I add anything, it should pin down that WrapProject still returns null for a project whose Object is not a VCProject, and that the fallback template search still prefers the IDE wizard path over the assembly-local default.vcxproj.